The translation tools build file paths by joining folders and file names with a hard-coded backslash. That only works on Windows. Under Mono on Linux, the Excel input, the per-language .ts output folders, the done files and the zip entry names end up as odd single file names instead of real subfolders. Paths should come out correctly on every platform, and the tests should check the real layout.

Right now BuildTranslationFiles sets _excelFullPath to ExcelInputDir + "\\" + fileName. It builds langDir, _tsFullPath and the done-file path the same way, and the Excel creator and the text exporter do likewise. On a non-Windows runtime without MONO_IOMAP, the backslash is an ordinary character. So "excel\SolvatoEmbeddedParameters.xlsx" becomes one file name inside the root folder. The test in this file works around that: it builds _excelFile with the same backslash join and says so in a comment, and it reads the Japanese .ts file and checks for the English one through backslash paths too. The fix is to use Path.Combine everywhere, and Path.GetFileName where the log-zipping code cuts out the name after the last '\\'. I could also swap in Path.DirectorySeparatorChar by hand, but Path.Combine is clearer and handles a trailing separator on the folder.

Once the product code nests paths properly, this test has to describe the real layout. _excelFile becomes a file inside _excelDir, the workaround comment goes away, and the ts checks look under tsDir/Japanese and tsDir/English with Path.Combine. The test should still pin down the Japanese messages exactly, including that the description left untranslated stays "unfinished", and that the English file exists. In the zip test, checking entry FullName rather than Name makes sure no folder part leaks into the archive.